In the game-over screen code, several float calculations cast both operands to float even though one cast is enough. These cover the experience progress ratio, the score-versus-target percentages, and the animated reward counter. The extra casts are noise that makes the arithmetic harder to read. Remove the redundant conversions so the code is cleaner, keeping every computed value and every displayed number exactly as it is.

In GameOverScreen, expProgress and the two percentage values used by SelectGameplayComment are computed as (float)a / (float)b. The left operand is already cast to float, so C# promotes the int divisor to float implicitly. The second cast changes nothing. The reward count-up does Mathf.Lerp(0, (float)missionRewards, timer), but Mathf.Lerp takes float parameters, so an int argument converts implicitly there as well. I'll drop only the redundant right-hand casts and the cast inside the Lerp call. The point is readability, not behaviour.

The one thing I must not do is remove the left-hand cast too. Something like currentExp / targetExp would be integer division, which truncates to zero for any partial progress and would break the progress bar and the comment thresholds. I'm keeping (float) on the numerator in all three divisions. A divisor of zero, such as a zero targetScore, behaves the same before and after: float division gives infinity or NaN rather than throwing. I'm not changing that here.

No other code needs to change. A test should pin down that a partial ratio like 50/100 still yields 0.5 for both the experience and percentage paths. It should also check that the reward text still counts up to the full missionRewards value.